On the multi-lead Holter report pages, the twelve ECG traces do not sit next to their lead labels. Most traces are pushed down by a fixed offset, and that offset does not grow with the page scale. Lead III lands well away from its row. AVR is drawn upside down compared with every other lead. A report header that contains a brace also makes page rendering throw instead of printing the header. Each trace should sit on its own row beside its label at any scale, with the same polarity as the other leads, and any header text should print as written.

Each lead is drawn as 800 points. X is j*fdbs + chx. Y is a per-lead baseline times fdbs, plus i*1130*fdbs for the page block, plus chy, minus the sample scaled by fdbs and halved. The labels are drawn at chx with Y values such as 221, 302, 383, 464, 545 and 626 times fdbs plus the page offset, and those values do not include chy. The existing comment on lead I calls its baseline 246*fdbs, "126 + chy". That is the heart of the problem. The traces carry an extra vertical shift that the labels do not, so they drift off their rows. Because chy is added unscaled while everything else is multiplied by fdbs, the gap also changes as fdbs changes.

The first fix is to drop chy from every lead's Y and keep it only where the labels already live, which is in the fdbs-scaled coordinate space. I could instead add chy to the label positions. That would still leave the shift unscaled, and it would move the labels off the grid the rest of the page uses. chx stays in X because the labels use it too. After this, chy may be unused in this method, and I need to check whether it is referenced anywhere else before touching its declaration.

Two leads are wrong beyond the offset. Lead III uses a baseline of 356, which sits between AVF's 396 and II's 206 out of step with the 80-unit spacing the other limb leads follow (126, 206, then 396, 476). Its label is at 302, so the baseline belongs at 286, following 206. AVR uses 270 and adds the sample instead of subtracting it. That places it far from its label at 545 and mirrors the waveform. Its baseline should be 556, the next 80-unit step after AVL's 476, and the sample should be subtracted like every other lead, so a positive value plots upward. The comment that explains AVR's inversion has to go, and the lead I comment should describe its baseline as 126*fdbs.

The header is drawn with string.Format(Header). That treats the header as a format string, so a literal brace throws FormatException. Passing it as an argument to "{0}" prints it verbatim and costs nothing. The same header call exists in the other report renderers, and they need the same treatment. The companion waveform renderer that uses y2 and scale has the identical offset, lead III and AVR problems and should be corrected the same way so the two outputs agree. Its AVR line still needs a look.

For edge cases, a sample of 0 should now land exactly on the baseline times fdbs plus i*1130*fdbs for every lead, on every page block i. With fdbs above 1, the trace and its label should move together, which was not true while chy was unscaled. Negative samples should go below the baseline on AVR just as on the others. The integer division in each expression is unchanged apart from AVR's sign.

A test should render a page with known sample values and fdbs of 1 and 2. It should assert that each lead's first point Y equals its baseline (126, 206, 286, 396, 476, 556, 606, 686, 776, 866, 946, 1026) times fdbs plus the page offset, and that a positive AVR sample yields a smaller Y than its baseline. It should also assert that a header such as "Clinic {A}" renders without throwing.